Saving and reloading printer settings loses K-panel intensity values once any channel reaches 100 or more. A green level of 128 comes back as 12, and the blue channel after it is misread or zeroed. Settings files that spell the paper length and width elements as dmPapaerLength and dmPapaerWidth also lose those values on load. Separately, SaveDevmodeXML reports success even when writing fails partway, so callers cannot tell that a file is incomplete. All three should behave correctly: intensity should round-trip at any byte value, both spellings should load, and a failed save should return false.

ParseKPanel reads the Intensity node, lowercases it and takes fixed two-character substrings at offsets 1, 4 and 7. AddKPanelElements writes each channel with ToString("D2"), which pads to at least two digits, not exactly two. For "{05,128,99}", the red slice is fine, green becomes "12", and the blue slice becomes ",9", which byte.TryParse rejects, so blue ends up 0. Any channel of 100 or above silently corrupts every channel after it. A string shorter than nine characters throws, and ParseDevmodeXML then returns false.

I want to parse by structure, not by position. I will trim the braces, split on commas and TryParse each of the first three pieces. I also considered writing with "D3" to make the offsets fixed again, but that would still misread every file already saved with two-digit padding. Splitting reads both old and new files and leaves the writer unchanged. I only need to update the comment there, because it currently claims ParseKPanel relies on fixed positions.

On edge cases: if there are fewer than three channels, indexing throws, and that still ends ParseDevmodeXML with false, the same as the old short-string behaviour. I will update the comment to say so. A value above 255 or any non-numeric text fails TryParse, and that channel is left at 0, as before. byte.TryParse with default styles accepts surrounding whitespace, so "{5, 10, 99}" probably still reads correctly.

The paper size fields are a separate problem. ParseDevmodeXML looks only for /TelvoTixPrinterSettings/dmPaperLength and dmPaperWidth. Some settings files probably carry these under the misspelled names dmPapaerLength and dmPapaerWidth, and those values are currently ignored. I will look up the correct name first and fall back to the misspelled one only when the first lookup returns null. The correct spelling wins when both are present, and the writer keeps emitting the correct spelling. I should check whether any other element has a similar variant in files that exist in practice.

In SaveDevmodeXML, the catch block closes the writer, falls through and returns true, and the doc comment admits this. I will return false from the catch so that true means the file was written in full, and rewrite the summary to match. Callers that ignore the result are unaffected. Any caller that now branches on the result, or that assumed it is always true, still needs a look, because a write failure may now reach a path that was never exercised.

For tests, the existing round-trip test in the XMLParser tests should set frontK.nearBlackLevel.rgbGreen to 128 and rgbBlue to 99, save, reload, and assert both values. That pins down the three-digit case and the channel after it, which is the one the old offsets broke. It would also help to have a load test for a file using dmPapaerLength and dmPapaerWidth, and a save test against a path that cannot be written, asserting false.